Two behaviours look wrong. A positioner's helper transform should sit at the positioner's world position when the handles are moved and scaled, not at an unscaled local offset. A forward timer that was stopped and then restarted should count up from zero again, not stay frozen at the stopped time.

In `ForwardTimer`, `Current` returns `_finalTime` whenever it is above zero, and `Stop` sets `_finalTime`. The base `Restart` presumably resets the start time, but nothing clears `_finalTime`, so a stopped timer keeps reporting its frozen value forever. The smallest fix is to override `Restart`, call the base, and set `_finalTime` back to -1 so the `> 0` check fails again. Clearing it inside `Stop` or adding a separate reset call would not fit how callers use the timer. The test should stop the timer, check it holds about 2.2 after another second, then restart, run 0.5 seconds and expect about 0.5.

For the handles, with a local scale of 2, the positioner already reports a `WorldPosition` of (100, 70, 0). The transform from `GetPositionerTransform("top")` is currently expected at (0, 10, 0), which does not match. The helper should be placed at that world position, with `localScale.x` still 2. The code that builds the helper still needs a look, to see where it takes the local offset instead of the world position. The existing test should now expect (100, 70, 0). The check for a missing "bottom" positioner and its log message should stay as it is.